In the job level, the two bonuses (the visible bonus and the stun bonus) are meant to each take the place of a different soul. With some random seeds both can land on the same soul, so the level starts with the wrong number of souls on the counter. Bonus placement should pick two distinct souls every time, whatever the random seed.

The current test loads the scene with a fixed seed, since `Load` always calls `Random.InitState(1)`. It then checks that "BonusVisible(Clone)" and "BonusStun(Clone)" sit at different positions. That only proves the case for seed 1. The placement code probably draws a random soul for each bonus on its own, so nothing stops both draws from choosing the same soul. When that happens, one soul slot is replaced twice and the soul counter no longer reads "3". I plan to fix the selection in the spawning code so the second bonus is drawn from the souls that are left, not from the whole set. Rerolling on a collision would also work, but it is harder to reason about.

For the tests, `Load` gains an optional `seed` parameter that defaults to 1, so existing tests keep their behaviour. A new test loops over seeds 0 to 19, loads scene 2, runs two frames and asserts the Counter text is "3". The counter reflects the real outcome, so it is a stronger check than comparing positions. That position assertion is dropped from the existing test.